The animation shape demo form is hard to read and maintain because of meaningless names. Event handlers take parameters called `i` and `j`, the scale setter takes `i`, and the level bounds live in a variable with a garbled name (`levePriteza3DBoundingBox` in one method, `l` in another). The view exposes two overloads both named `AddLines`: one adds Point2D markers, the other adds GeneralPath outlines. So call sites in the form do not say what is being drawn. The code should read plainly for its purpose, with no change in how the demo behaves.

This form is the driver for the shape demo. `LoadLevelGeometry` gets the current level's bounds from `ViewpointFactory.GetLevelBounds`. It builds an ellipse whose corners are pushed out by the level size on each axis, turns it into `m_ellipsePath`, and fills `m_viewpointPoints` from `CreateViewpointsTight`. `RefreshView` clears the view and adds `m_lines`, the viewpoint points, and the room and ellipse paths, all through `AddLines`. It also calls `DrawBoundaryEllipse`, which rebuilds the same ellipse from the level bounds a second time. The button and mouse handlers use the `(object i, EventArgs j)` shape.

Nothing is functionally broken. The problem is readability. Two overloads named `AddLines` do quite different things. The `IEnumerable<Point2D>` one creates orange `PlotMarker`s. The `IEnumerable<GeneralPath>` one stores paths and also enlarges bounds around them. Anyone reading `RefreshView` would assume both calls draw line segments. I'm renaming them on the view to `AddMarkers` and `AddPaths`, and updating the two call sites here. The `AddLines(m_lines)` call stays as it is. I'll check which overload that resolves to before deciding whether it also needs to move. The bounds variable becomes `levelBounds` in both methods, the ellipse `Area` becomes `ellipse`, and the handlers take the conventional `sender` and `e`. `SetScale` takes `scale`.

I considered folding the duplicated ellipse construction in `LoadLevelGeometry` and `DrawBoundaryEllipse` into one helper. I'll leave that for now and keep this pass to names. The goal is zero behavioural change, and merging them invites questions I don't want to touch here. One of those is the stray `GetPathIterator(null)` call whose result is thrown away. Renames are easy to review because every statement keeps its shape.

The edge to watch is overload resolution. Once the two methods have distinct names, every caller must pick one explicitly. Any missed call site becomes a compile error, which is what I want. The `new GeneralPath[]` argument has to go to `AddPaths`, and `m_viewpointPoints` to `AddMarkers`. The handler parameters aren't used in their bodies. `OnViewMouseDown` reads `Control.MousePosition` rather than `e`, so naming `e` doesn't shadow or change anything. I should also make sure none of the handlers already has a local called `e` or `sender` in parts of the method I haven't read.

Other cleanups go with this. In the view, `getValue` becomes `GetValue` and the `dFilter` parameter becomes `mode`, matching the `InterpolationMode` type. The thumbnail renderer's `lisa` list becomes `thumbnails`. A redundant `(Brush)` cast on `green` is dropped. The Bezier loop inlines its temporary `a`. Each needs a quick check that no other file references the old identifiers, `AddLines` especially, which may be called from elsewhere in the project.

For testing, the useful check is that the drawn output is unchanged. After loading a level, `RefreshView` should still produce the same number of markers as viewpoints returned by `CreateViewpointsTight`, plus the room path and the ellipse path, and the fitted bounds should match. A build is the main guard for the renames. A smoke run of the grid, fit-to-all, draw and points buttons confirms that the handler wiring still matches the signatures.